The project fails to compile against the current MemoryPack library. Its formatter overrides and the static Deserialize methods on the ForMemoryPack wrappers take `ref T value`. The library's base formatter and the method shape its generated code calls now take `scoped ref T value`. Every such signature needs to match the library so the build succeeds.

In this file, the nested Beyond_Gameplay_Core_CameraImpulseAction_ImpulseDefinitionDataForMemoryPackFormatter and the public Beyond_Gameplay_Core_CameraImpulseAction_ImpulseDefinitionDataFormatter both override MemoryPackFormatter<T>.Deserialize with a plain `ref` value parameter. The wrapper formatter hands off to the wrapper's own static Deserialize. The ImpulseDefinitionData formatter accepts only union tag 0 and leaves the value unchanged in that case. Because the library's abstract member declares the parameter `scoped ref`, these overrides no longer match it. C# forbids an override from dropping `scoped` from a ref parameter that its base declares `scoped`, so the compiler rejects them. The fix is to add `scoped` to the signature and leave the bodies alone.

The same mismatch exists on many static Deserialize methods in other wrapper classes, such as the BoneAttachAction, DepotHasItem and CameraVirtualTargetNode wrappers. Those need the same edit, and I still need to search the rest of the project for any remaining plain-`ref` Deserialize methods. `scoped` only limits escape of the reference, and none of these bodies let it escape, so runtime behaviour should not change. A clean build is the real check. A round-trip test for CameraImpulseAction should confirm tag 0 still leaves the value untouched.